Several places in the game code cast values twice when they fetch a component or read an already typed value. One example is a direct cast followed by "as" on the result of GetComponent. This noise makes the code harder to read. The goal is to drop the redundant casts and keep behaviour exactly the same.

In CGame, the code that creates players casts the result of goPlayer.GetComponent(typeof(CPlayer)) to CPlayer with a direct cast, then applies "as CPlayer" to the same value. The code that sets up the server does the same for CServer. The direct cast already produces the target type or throws, so the trailing "as" adds nothing. It also hints at null-tolerance the code doesn't have. I'll keep the direct cast, because the non-generic GetComponent returns Component, so one cast is still needed. I'm not switching to the generic GetComponent<T>() here, since the aim is to remove redundancy, not change the API style. This fits the same cleanup elsewhere, such as m_listTiles[i] as CTile on what is probably an already-typed list, (sbyte) on sbyte loop indices, and (CPlayer)null comparisons.

Behaviour shouldn't change. A missing component still ends in a null or failed cast before initPlayer or StartUp, as it did before. There is little to test beyond checking that the project compiles and that the player and server objects still start up in each game mode.